The chat test stops short of a second user. When another install signs up on the same server, the test checks only that the taken name is refused and that the new name works. It never checks that the new user sees the room's earlier messages, or that a message they send comes back. Nor does it check that the first user, on the next start, gets that message exactly once. These are the parts of chat that people actually notice, and a duplicated or missing message would slip through today. The tests should cover the whole exchange between two users.

The end-to-end chat test works like this. Alice signs up and says "hello from the sea". The test then restarts her install straight away to check that the stored user logs in without help and reaches the Send button. After that, a second install with its own prefs file tries the name alice, gets NameNotAvailable, signs up as bob, and the test stops at bob's buttons. Bob never looks at the room and never sends anything. Alice's restart happens before bob exists, so it cannot show whether messages from another user reach her, or whether they reach her twice.

I reorder the scenario so it tells a story. Bob comes first. After he signs up, I have him show the room, type "ahoy from bob", tap Send, wait, and show again. The output should then hold alice's user, message and time lines followed by bob's user and message lines, in that order. That pins down two things: a newcomer receives the room's history, and his own message appears after it. Only then do I restart alice's install. There I keep the check that the Send button is reached, and I add a check that "text Message: ahoy from bob" matches exactly once. The exactly-once check is the edge case I care about most. A re-login that replays history and also delivers the live message would show the text twice, while a plain contains-check would still pass. I use Regex.Matches, so the file probably needs the regular-expressions import, and I still need to check that.

In the rule tests, the method that parsed the Plain sample and checked every field does more than its name says. I narrow it to the placeholder behaviour and call it MissingMessageFieldsGetPlaceholders. It still checks that a message without a type is global, that a bad time is appended to the text, and that the time becomes -1. The direct Plain field checks go away. Ordinary messages are probably covered now through the two-user run, where real messages must show sender, text and time. Whether the Plain constant is still used anywhere needs a look.

The other test files change in this round for their own reasons. They do not touch the chat flow, so nothing there depends on this reordering.